The forgot-password flow creates a mail message and an SMTP client every time it sends a reset key, and it never releases them. Repeated reset requests can leave connections and resources held. Both objects should be disposed once the email is sent.

Right now the reset-email method builds a `MailMessage` from the fixed sender address to `toEmail`. It also builds an `SmtpClient` whose host and port come from `SMTP_HOST` and `SMTP_PORT`, falling back to "smtp.gmail.com" and 587. Neither object is disposed, and both implement IDisposable. The client can keep a pooled connection open and the message can hold attachment or view streams, so under repeated reset requests these pile up until the finalizer runs. The fix is to declare both with C# 8 using declarations. Each is then disposed when the enclosing scope ends, whether the method returns normally or an exception is thrown.

I prefer using declarations to wrapping the body in nested using blocks or adding a try/finally. They keep the indentation and the rest of the method unchanged, and the disposal order is still correct: the client is disposed first, then the message. One thing still needs a look: whether the send is synchronous. If it uses SendAsync without awaiting, disposing at scope exit would cut off the send in progress. The project must also target a language version that supports using declarations. A test should confirm that a reset email still goes out, for example through a local SMTP stub, and that repeated calls do not leave connections open.